When a kaiju loses a body part, or a lost part grows back, its skinned mesh does not follow. Bones of a severed part should shrink away, and a regrowing part should swell back in step with its growth. The mesh should always match which parts are present.

The file already tracks partGone and partGrow for 13 parts, and PartBones maps each part to its bones. The skin keys its bone scaling on boneK. Elsewhere the eyes check boneK[Skull] > 0.5f to hide on a lost skull. What is missing is one place that turns part state into boneK. I want to recompute it from scratch each time: reset every bone to 1, then for each part take a factor of 0.0001 if gone, otherwise partGrow clamped to at least 0.0001. I skip parts at full size. If I only wrote into boneK when parts change, a regrown part would keep a stale small value.

A bone can belong to more than one part, so I take the minimum rather than overwrite. That way a gone part is never undone by a healthy neighbour processed after it. The floor of 0.0001 avoids a zero scale on the skin. A test should cut a part and check its bones drop to 0.0001. It should also set partGrow to 0.5 and check 0.5, and restore the part and check 1. For a shared bone, it should check that the smaller factor wins whatever the part order. Callers still need a look to make sure this runs after part state changes and before skinning.